On the stock transfer screen under Mono, the item grid throws if it loses focus before any item has been added. Tapping Remove on a line that is not the current one also removes the wrong line. The grid should be safe to leave while empty, and Remove should act on the tapped row.

Right now the form builds the columns of m_tbItemList in its load path but does not bind the table to gridView. The grid therefore has no data source until the first item is added. Under Mono, a DataGrid with no data source throws when focus leaves it, for example when the user taps a button on an empty list. The fix is to bind the empty table right after its columns are defined. I assume later rebinds set the same table again, so binding early should change nothing else; that still needs a check. The stock adjustment, customer list and project list forms have the same problem and need the same fix.

In the MouseDown handler, the remove branch reads gridView.CurrentRowIndex. The grid updates that index only after MouseDown, so a tap on another row's remove cell still sees the old current row. I plan to set CurrentRowIndex to hti.Row from the hit test first, and keep the existing check that the index is at least 0. A test should tap remove on the second line while the first is current and assert that the second item is the one removed. It should also tap away from an empty grid and expect no exception.